In the generated IFC entity classes, the private helper that links a new instance into the inverse collections of the objects it points to is named e(). The name says nothing, and the comments around the constructors have to explain what "e()" does every time. This appears in IfcIndexedColourMap, in the approval actor relationship, in the time series reference relationship and in other entity classes. Maintainers want the helper's name to say what it does, so that constructors and comments read clearly. Behaviour must not change.

Today each Instance class has a private method e() that all of its constructors call at the end: the copy constructor, the one that takes fields directly, and the one that loads from a positional parameter list. In the indexed colour map, e() asks the face set whether it supports the HasColours inverse and, if so, adds this map to that set. The sibling classes do the same thing for Actors on an approval and DocumentedBy on a time series. The method itself is fine. The problem is that the name e gives no hint of this, and the comments already refer to it by explaining the effect, such as "e() then adds this new instance to the shared face set's HasColours".

I'm renaming it to registerInverses in every class that has this pattern, and updating both the call sites and the comments that mention e() by name. That includes the setter comment in the time series relationship, which says it mirrors the helper. I'm not splitting the helper into per-inverse methods or inlining it into the constructors. Inlining would repeat the hasInverse guard three times per class. One well-named private method keeps the single guarded path. Because the method is private, nothing outside its class can be calling it, so the rename is contained in each file. The attributes on it, NoInlining and the LineNumberTable bytes, stay as they are.

Semantics must not move. The hasInverse check still runs before the inverse set is read or written. The copy constructor still shares references with the source and still leaves the target listing both instances. A test should build a colour map through each of the three constructors and assert that the face set's HasColours contains it. It should also copy an existing map and check that both maps appear. The same checks apply to Actors and DocumentedBy in the sibling classes.